In CheckVersion, the accumulator is named `check`, which doesn't say whether true means "all versions match" or "something still needs checking". That makes the final warning condition hard to read. Rename it so the meaning is obvious, with no change in behaviour.

CheckVersion walks _collection and, for each visible instrument row, calls CheckVersionInternal. It ANDs the result into a bool that starts out true. It also records the SuggestVersion of the last visible row, and shows a MessageBox warning if the bool ends up false. The bool is named `check`, so `if (!check)` reads like "if not checked" rather than "if some row's version doesn't match". I'll rename it to `allMatch` at all four places it appears, since that describes the invariant: it stays true only while every visible row's version check has passed.

The call order stays the same. CheckVersionInternal runs before the && with the accumulator, so every visible row's labels are still refreshed even after a mismatch has been found. That ordering is what the existing comment depends on, and I must not flip the operands. Nothing outside the method uses the local, so no other code needs to change. Because this is purely a rename, no new test is needed. Any existing test that checks that a warning appears when some row fails, and doesn't appear when all rows pass, should still pass unchanged.